A turn key pressed while the player is still rotating starts a second, overlapping rotation, so the heading can end up wrong. After the win, the player still responds to input during the wait before the menu. Both should be fixed, and the menu's start should still load the maze fully afterwards.

Today `RotatePlayer` runs as a coroutine with nothing to stop a second copy starting. If "left" is followed by "a" before the first rotation snaps to its target, two loops fight over `transform.rotation`. Each chases its own `targetRotation`, and the final heading depends on timing. I will add a `_turning` flag. A rotation that starts while one is running exits at once, and the flag clears after the snap. Dropping the extra press is better than queueing it, because the result stays predictable on a grid maze. I will tighten the facing test to press "a" eight frames into a "left" turn and still expect facing 0.

In the win branch, `PlayerMovement` stays enabled for the `WaitForSeconds(5)` before `LoadSceneAsync(0)`. I will set `enabled = false` there. The end-of-game test should then wait out the delay, press start from the menu, and expect the load to reach '100%'. `Program.Load` probably needs to clear `Engine.loads` so a pending load from an earlier scene does not leak into that check.